The HomePage control's code is cluttered with explicit casts the compiler doesn't need. Dependency property registrations wrap metadata in a PropertyMetadata cast and box default values to object. The property setters cast values to object before SetValue. The dock-layout routine casts every control to UIElement before calling DockPanel.SetDock. This noise makes the file harder to read and review, and it doesn't match the cleaner style being applied across the other Windows controls. I want these redundant casts gone, with the control's defaults, change callbacks and docking behaviour exactly as they are today.

HomePage registers CurrentSectionProperty and DockPositionProperty with a UIPropertyMetadata that is explicitly cast to PropertyMetadata and given a default boxed with an object cast: HomePageSection.Tasks and Dock.Left respectively, each with its changed callback. The four CLR wrappers, CurrentSection, DockPosition, FavoritesItems and RecentlyUsedItems, cast their value to object before calling SetValue. The layout method takes the current DockPosition and computes dock as Top when it is Bottom and Bottom otherwise, and position as Bottom when it is Bottom and Top otherwise. It then calls DockPanel.SetDock on each toolbar element, from m_quickSearch through m_connectButton, and finally on m_safeMode with position. Every one of those calls casts the field to UIElement first.

None of these casts changes what the compiler produces. UIPropertyMetadata derives from PropertyMetadata, so it converts implicitly to the parameter type of DependencyProperty.Register. An enum value or a collection reference converts implicitly to object, and an enum is boxed the same way whether or not the cast is written. The m_ fields are probably typed as concrete controls, such as buttons, separators and the quick search box, that derive from UIElement, so SetDock accepts them directly. The casts only add noise. The surrounding Windows controls are being tidied the same way, with casts dropped from PropertyMetadata defaults and from SetValue calls, and this file should read the same.

I'll strip the casts rather than reshape the code. I could also move to shorter lambda callbacks or rewrite the repeated SetDock calls as a loop over an array of elements. That would alter the structure and make review harder for what is meant to be a purely cosmetic pass. I'm also leaving the HasLicenseProperty registration and the plain FavoritesItems and RecentlyUsedItems registrations alone in this pass. Keeping the change to the lines I touch keeps the risk visibly zero.

Overload resolution is the part I need to check. UIPropertyMetadata has constructors taking an object default, a PropertyChangedCallback, and an object plus a callback. An enum can't convert to a delegate type, so the (object, PropertyChangedCallback) overload is still the only match. SetValue has overloads for DependencyProperty and for DependencyPropertyKey. The first argument here is a DependencyProperty, so the object-typed value slot is unaffected. A bare null default would be a different story, because a lone null argument could match both the object and callback constructors. Nothing I'm touching in this file has that shape, but it's a reason to be careful with the same cleanup elsewhere.

If any of the m_ fields turned out not to derive from UIElement, dropping the cast would be a compile error rather than a silent behaviour change. A clean build therefore confirms the SetDock edits. The property wrappers keep their getters unchanged, still unboxing via explicit casts, which are required there.

For verification, a test should pin down that CurrentSection defaults to Tasks and DockPosition to Left on a fresh HomePage. It should check that assigning each property still invokes the change callbacks. It should also check that setting DockPosition to Bottom leaves the toolbar elements docked Top and m_safeMode docked Bottom, while any other position docks them Bottom and m_safeMode Top. Round-tripping a collection through FavoritesItems and RecentlyUsedItems should return the same instance.